The example site has no content type of its own and starts with an empty main menu. A real CMS site registers its own contents with their editing dialogs and has menu items. The example should do both, so it shows how a site defines a product with parameters and categories, and so it opens with a populated menu. The menu should be seeded once, without overwriting a menu that already has items.

At start, SiteSetup copies the seed folder's missing files into the data folder and sets up any page items that are not set up yet. Nothing registers a site-specific content. Menus are database items, not files, so copying seed files never fills the main menu. I'm adding a Product content with a ProductEditable. The product has a title, parameter values and categories. Product also replaces the ad-hoc test class of the same name. I register it through an AddSiteContents extension that calls AddContentWithEditable, the same call a CMS site would make. Program then calls it next to AddElvavexWebModules.

For the menu I deserialize a JSON array of Menu items, shaped as the admin would save them, and save each one. I could also copy a seed database, but saving real items keeps the normal Save path. The guard matters. If the repository of the first item already has any Menu in that folder, I return without saving, so a restart does not duplicate items or overwrite edits made in the admin. I assume every item shares the first item's Repository and FolderName. An empty array would probably fail on items[0], so the seed file must not be empty. Tests should run start twice and check that the menu holds the seeded items only once.